When saving a new item, the code-padding step goes through a temporary local string (POPUST in this form) whose name suggests a discount. Nothing else uses it, and the name misleads readers. Tidy this so the intent is clear. Behaviour must stay the same.

Today, when id is empty (a new item), the save logic takes Functions.Right("0" + KOD.Text.Trim(), 2), stores it in the local POPUST, and then assigns POPUST back to KOD.Text. The duplicate-code lookup against TOVAR then reads KOD.Text. POPUST is declared empty at the top of the method, and its only use in this method is this write and the read that follows. The name reads as "discount", which sends a reader looking for discount logic that isn't there. I assign the padded value straight to KOD.Text and drop the declaration.

The other form has the same pattern with sREST, so I'm changing it the same way to keep the two consistent. Behaviour must not change. A test should confirm that a new item's code "7" is saved and queried as "07" and "123" as "23". It should also confirm that an existing-item save leaves KOD untouched.